Two control behaviours have no automated test, so a regression in either would go unnoticed. First, when a user picks a row in a code-table lookup such as the currency list, anything subscribed to its text, edit value and key changes should be told, each with the new value, in that order. Second, a required numeric field holding a fraction like 0.3, or a number too big for an int like 3000000000, should count as filled in. The save check must pass without a "required" message, whether the number sits in a bound box or in a grid cell.

The existing tests in this class drive real controls on a real form after logging in through the test UI helpers. The last one checks that a value typed into a box reaches the bound DataTable when focus moves on. Nothing yet covers the notifications a lookup raises when a row is picked, or how the required-field check treats numeric values that are not small whole numbers. I am adding two tests in the same style and leaving the production code alone.

For the lookup, I set CodeTableName to bs_codedict_Currency on a CLookUpEdit hosted on a shown form. I subscribe to TextValueChanged, EditValueChanged and KeyValueChanged, and each handler appends a tag plus the control's current value to one string. After picking "EUR" through the Ui.Pick helper, one equality assertion on "text 欧元;value EUR;key EUR;" pins three things at once. Each event fires exactly once. They fire in that order. Each one already sees the new values when it runs. Separate flags would miss ordering and duplicate firing, so a single string is the better check.

For the required number, the risky values are 0.3 and 3000000000. If the emptiness check coerces the value to an integer somewhere, 0.3 could read as zero and so as empty, and 3000000000 could overflow. Whether the check does either still needs a look. The test should fail if it does, and it should not depend on how the check is written inside. I therefore go through the public path. CMustInputUtil.AddGrid registers the grid, and CMustInputUtil.Validate(form, ds) returns the verdict. The Ui.Dialogs helper catches any message box, and I assert that none appears and that the result is true.

Making the field required cannot be faked locally, because the check reads the role's column rights. So I insert real rows through the server business objects. The CBizBsDataRightColumn proxy gets a column entry for bs_user.zip. The CBizBsDataRightRoleColumn proxy gets a right for role-admin with can_view, can_update and must_input all set to "T". Then I call CColumnPermissionUtil.Clear so the cached permissions reload. Because these rows touch shared data, cleanup goes in a finally block. It calls CMustInputUtil.RemoveForm, closes the form, deletes both rows, pushes the deletes through the proxies and clears the cache again. I call AcceptChanges after the insert so the later Delete becomes a real delete and not just the undo of an add.

The data is a local DataSet holding a bs_user table with a decimal zip column and two empty rows. A CSpinEdit is bound to bs_user.zip, and a GridControl with a single visible zip column is bound to the same table below it. Then I type "0.3" into the spin through Ui.Type and move focus to the grid, which commits the value into row 0. I focus row 1 and set its cell to 3000000000m. An assertion on both stored values comes before the Validate call. If binding or the grid fails to store the values, the test fails there with a clear cause, and it does not end up blaming the required check for a value that never arrived.

The test file needs using directives for the DevExpress grid, column and view types, and for PrivoVik.Common and PrivoVik.Permission.Common, which hold IBizBase and the permission and must-input utilities.